There is no Revit command that opens the truss profile editor on a real situation. Users want to pick a model line and get a Common truss profile that spans it, shaped by the pitches of the roof above. From there they edit it and create the truss. The editor is otherwise out of reach from inside a project.

The tests build an array of every external command and loop over each one to check the message it returns. New commands have to be added to that array or they go unexercised. I am adding a TrussProfileEditor command. Like the others, it fills in a Core with the action name, and Core's dispatch gets a matching Case. Without that Case, Start would fall through to "The command '...' is not available." The test entry pins the wiring: the class exists, implements IExternalCommand, and reaches a handled action.

The Core routine fails cleanly when no Common family is loaded and cancels when no model line is picked. With no roof over the line, the profile is just the two ends of the span. The ridge point only appears when both pitches are positive. I am only adding the constructor to the test array. The loop body stays as it is, so the new command gets the same treatment as its neighbours.